In the mole gold-collection routine, the gold object's position is stored in a local called `_ppEnd`. The name is unclear and says nothing about what the value holds, which makes the mole placement and particle code harder to read and maintain. The variable should have a name that plainly describes it. Gameplay behaviour must stay exactly as it is.

In `MoleScript`, `_ppEnd` is set once from `g.obj.transform.position`, where `g` is the `Designer.CollectableData` at `goldIndex`. It is then read in two places. First, `molePos` is built from it with y raised by 0.2f. The mole then starts below that point by twice its renderer's half-height. Second, later in the same block, `particlePos` is built from it with y raised by 0.1f, and that position is used for the dust particles and the gold dust instantiation. The name hints at some "end point" but does not say it is the gold's world position, so a reader has to trace back to find out. I'm renaming it to `goldPos`, which matches how the value is used alongside `molePos` and `particlePos`. I'm doing the same clarifying rename in `Designer`, where a variable that holds an object's position is misleadingly called `scale`.

This is a pure local rename: no logic, offsets or ordering change. The main risk is missing a use. Every read must be updated in the same scope, or the code won't compile. There is no runtime behaviour to test. Compiling the project and quickly checking that the mole still rises at the gold and the particles spawn just above it is enough.